The daily task view models, and several other view models around them, use throwaway local names like `nav`, `b`, `t`, `s`, `obj`, `dt`, `d` and `str`. These names say nothing about what the variable holds. The same kind of value is called something different in each file, so anyone reading one screen next to another has to work out each time what the letter means. I want these locals given descriptive, consistent names across the view models. Behaviour should not change at all: the same navigation, updates and searches should happen as before.

In this view model, `DoAddTaskCommand` and `TaskSelected` both build a `Dictionary<string, object>` called `nav` and an `MvxBundle` called `b` carrying "showAsPopup". They then call `NavigationService.Navigate<CreateTaskViewModel, Dictionary<string, object>>`. The status toggle clones the task into `t`, flips `Status` between `Added` and `Completed`, sets `UpdatedBy`, and passes it to `TasksDelegate.UpdateTask`. The loader builds a `DailyReportSearchDto` named `s` for `GetTasks`. Nothing here is broken. The problem is only that the names are opaque. `nav` suggests a navigation object, but it holds navigation parameters.

I'm going with a small shared vocabulary. Dictionaries passed as navigation parameters become `parameters`. The presentation bundle becomes `bundle`. A `DailyTaskDto` being built or modified becomes `dto`, and a search DTO becomes `search`. The same rule applies in the sibling team task list, the create-task screen, the contractor video screen, and the upcoming events loader. In the user and expense screens, the `str` holding the result of `GetErrorMessage` becomes `errorMessage`. The create-task screen also has a `TimeSpan t` in `CalulateDuration`; I'll name it `span`, since it is a different type from the other `t`s. I'm not touching the misspelled method name. That would reach beyond local variables and could affect callers.

The main risk is name collisions. In `TaskSelected` the method parameter is already called `dto`, so the parameters dictionary must not take that name. Calling it `parameters` avoids the clash. In the toggle method the parameter is `task`, so using `dto` for the clone is fine. I also have to keep the clone intact. The comment says the clone exists so a failed update leaves the listed item unchanged, so the rename must not end up assigning to `task` directly.

This is a pure rename, so the compiler is the main check. Existing behaviour tests should pass unchanged. If I add anything, it should confirm that tapping a task still navigates to `CreateTaskViewModel` with a "Task" entry that is a clone, plus the "showAsPopup" bundle key. It should also confirm that toggling a status sends the flipped status and `UpdatedBy` without changing the original list item.